After the test run, the process sometimes aborts during Mono's own shutdown, even though every test has passed. This makes the run look like a failure and gives an unreliable exit status. What I want is for the test process to end cleanly with the runner's exit code once all windows have been disposed. That way CI results reflect the actual test outcomes.

Right now the ProcessExit handler posts a BeginInvoke to the UI thread, which disposes every open form, and then waits up to 10000 ms for that to finish. The assumption was that the UI thread would then just sit waiting for messages, so no drawing gets cut off while libgdiplus objects are finalized. That does not hold up. Mono's normal shutdown continues after the handler returns. It finalizes libgdiplus objects while the UI thread is being torn down, and that can abort the process after the runner has already reported success.

My plan is to skip the rest of managed shutdown entirely. Once disposal is done or the wait times out, I flush Console.Out so the runner's output is not lost, then call libc's _exit with Environment.ExitCode, imported through DllImport. Using _exit rather than Environment.Exit matters here. Environment.Exit would run the same finalization path, while _exit avoids atexit handlers and finalizers entirely. This depends on libc, so it assumes a Unix-like Mono host, which should probably be checked. The comment needs to change to match the new behavior. A test run should pin down that the exit code equals the runner's result, in both the pass and the fail case, and that no abort happens at teardown.